PDF and Excel exports always write to the same file under the site's Content folder, "Export.pdf" or "Export.xls". When two users export at around the same time, one export can overwrite or clobber the other's file, and the wrong data gets served. Each export should produce a file of its own so concurrent exports stay independent. A test should show that two PDF exports with different queries land at different paths.

Today ExportPdfMgr.ExportPdf builds its output path from the fixed name "Export.pdf" under MapPath("~/Content/"). The example handler does the same for xls with "Export.xls". Both ExportPdfMgr and ExportManager also keep a static PropertyInfo[] field that every call assigns. So two overlapping requests share one output file, and they also share that scratch field. A request exporting one entity type could read properties another request set for a different type.

I'm giving each file name a fresh Guid.NewGuid().ToString("N") suffix, keeping the "Export" prefix and the extension. I'm not adding per-user names or locking, since a unique name per call needs no knowledge of who the user is and no coordination. The static properties field becomes a local in each method, because nothing needs to outlive the call. Cleaning up the files that now pile up in Content is left alone here. That probably deserves a look later.

In the test, Export gains an optional query argument that defaults to the existing Query, so current callers don't change. The pdftotext normalisation moves into a small helper. The PDF test exports once and checks that a second export with "TemplateName=Other" returns a different path. It then checks the first file's lines, which confirms the later export did not overwrite it. Export still asserts the file exists and sits in the Content directory, so the new names must stay there.